Filling a TruCharacteristic from the same source a second time wipes out the values. The source characteristic loses its values too, because the fill shares the source's list. Repeated fills from one source should leave both characteristics holding the source's values.

Right now Fill clears the current Values list and then takes the source list by reference rather than copying it. After the first fill, target and source hold the same list object. On the second fill, Values.Clear() empties that shared list, so the source loses its values. The target is left pointing at an empty list as well. The existing comment already warns that the list may be shared, but the code clears it anyway.

The fix is to assign a fresh empty list to _values instead of clearing the existing one. The old list object is never mutated, and the source keeps its contents. Copying the source list would also break the sharing, but the code deliberately takes it by reference, and I don't want to change that behaviour here. The test should fill a target twice from a source with one value and assert that both source and target still have exactly one value.